In the dashboard fragment, the click handlers for self feedback, peer feedback and the attendance list all build their launch intent in a local variable named `aboutActivity`. That name is misleading: none of these handlers opens an about screen, and it reads like a leftover from a copied handler. A reader tracing navigation can wrongly assume an about page is involved. The variable should have a neutral name that matches what it holds. The behaviour of each handler must stay exactly as it is today.

Each of the three handlers, `Lin_selfFeedback_Click`, `Lin_peerfeedback_Click` and `Lin_attendancelist_Click`, creates an `Intent` from `ContainerActivity`. The first two target `CheckTeacherPeerFeedbackActivity` and the third targets `AttendanceHistoryActivity`. Each adds `ActivityFlags.NewTask`, puts an integer "Flag" extra of 1, 2 or 3, calls `StartActivity`, and then finishes the container activity. In all three the local is called `aboutActivity`, which is wrong twice over: it is an intent rather than an activity, and it has nothing to do with an about screen.

I rename the local to `intent` in every one of them. I am not extracting a shared helper that takes the target type and flag value, even though the near-identical bodies suggest one. The aim is readability with no change in behaviour, and a plain rename keeps each handler easy to read on its own and keeps the change small to review. The comment in the self-feedback handler explains why the host is finished; it never mentions the variable, so it stays as it is. Targets, flags, extras and the `Finish` call are all untouched.

The variable is local to each method, so no other code refers to it and nothing outside this file needs to change. There is no new behaviour to test. The useful thing to confirm is that each handler still launches the same activity with the same "Flag" value and still finishes the container activity. The existing navigation checks, if any, should cover that without changes.